The start-up object cannot do its job. Nothing fills in the command line the program was started with, the Windows version bits (0x08 XP, 0x10 Vista, 0x20 Windows 7 and later) or the service-pack digit that the main class copies out of it. There is no way to stop a second copy of a program running at the same time. The Settings\Setup choices that setup saved from its INI file are never read. The administrator check also starts without an error object. The start-up object should supply all of this reliably.

The main class's new constructor now gets the start-up singleton and reads m_nMajor and m_nMinor straight off it. So those values have to be set when the object is built, not by some later call that might never happen. The class only has a GetInstance that creates it lazily, so a private constructor is the natural place. There I join the arguments after the executable name back into one string, quoting any argument that contains a space, and trim the leading blank. I take the Windows bit from Environment.OSVersion: major 5 gives 0x08, 6.0 gives 0x10, and anything 6 or higher after that gives 0x20. m_nMinor becomes the last character of the service-pack string, or '0' when there is none.

The version mapping has edge cases. Major 5 also covers Windows 2000 and Server 2003, and all of them read as XP. A platform other than Win32NT leaves m_nMajor at its default, which is probably zero. The service-pack digit is only the final character, so a string that doesn't end in a digit gives whatever character is there. That is acceptable for the '0'–'9' comparisons callers probably make, but I should still check how m_nMinor is used.

For running one copy at a time, I create a named mutex "TALDAREN-{n}" from the instance number and request ownership at once. If another process already created it, I wait up to nTimeout milliseconds and report whether I got it. I keep the mutex in m_pMutex so it lives as long as the program. A local variable could be collected and release the name. A mutex left behind by a crashed holder probably makes WaitOne throw instead of returning true, so callers may need to allow for that. The setup settings are read under Settings\Setup. NoSettingsAccess, NoFirstBackup and AutoLaunchOnConnection are true only for "YES". ShowRegisterPage is true unless the value is exactly "NO", so a missing value keeps the page showing. The bRequire flag is passed through to GetAppValue.

In the administrator check, cErrors starts as null. The non-admin path is probably meant to report through it, so I create it up front. A test should check the quoting and trimming of the command line, the version-to-bit mapping including 6.0 and 6.1, a second CheckThreadSynchronization on the same number timing out as false while the first holds it, and the default values of the four settings when the registry has nothing for them.